The host-side mod code is out of step with the session and Steam APIs it uses. The session state, the lobby-browser result type and the pause coordinator's API have all been renamed, and this file still uses the old names. The time-control diagnostic logs also lack the application tick delta, which makes pause and speed problems hard to follow. The SaveSync unpause after a save becomes ready should also take the stronger path that the new third argument selects. The wanted result is code that builds against the renamed API, with more useful time-control logs.

When no campaign is loaded, the host-start path currently sets CoopSession.State to Hosting_WaitingForSave, and to Hosting_SaveLoaded when one is running. The two lobby-browser reset blocks refill _steamLobbyBrowserAllResults and _steamLobbyBrowserResults with empty SteamLobby arrays. The session-reset code elsewhere, and the handlers OnSteamLobbiesFound, OnSteamLobbyBucketQueryProgress and SetSteamLobbyBrowserLobbies, now take LobbyInfo arrays, so these resets must use LobbyInfo too or the assignments will not type-check. The no-save host state is now named Hosting_NoSave. The comment near the SaveSync handling still calls it "waiting-for-save". That wording still reads correctly, so I can leave it.

When the save is ready, the SaveSync path calls SetPaused(false, "SaveSync"). I want that unpause to pass true as a third argument. Because LogPauseStateSend logs a force flag and BroadcastPauseState has a force parameter, the third argument is probably a force or broadcast switch. That would make clearing the SaveSync hold take effect even when the local paused flag already matches. I still need to check the signature of SetPaused before relying on that reading.

For diagnostics, the new helper GetCampaignDeltaTimeDiagnostic reads a static _lastApplicationTickDt and formats it with invariant culture. The simplest place to record it is at the top of OnApplicationTick, straight after base.OnApplicationTick(dt) and before the _isShuttingDown early return. That way the value keeps updating during shutdown too.

The pause coordinator renames, Reset to Clear, ActiveReasonList to Describe, and HasFlags from a method to a property, are handled in the other files. I should still search this file for any remaining calls to the old names.

A test should check three things. Hosting with no campaign leaves the state at Hosting_NoSave. The SaveSync completion unpauses and broadcasts. Clearing the lobby browser yields empty LobbyInfo results.